The generic HTTP helpers that fetch JSON keep the web response and its stream reader open for the whole JSON deserialization, not just while the body is read. That holds the connection longer than it needs to be held. I want the response released as soon as the body text is in hand, with the returned objects and the empty-body handling unchanged.

Both methods stack a `using` for the `HttpWebResponse` and a `using` for the `StreamReader`. They read the body with `ReadToEnd` into `json`, and they build the `DataContractJsonSerializer`, the `MemoryStream` over `Encoding.Unicode` bytes and the `ReadObject` call inside the reader's braces. The response is not disposed until deserialization finishes or throws. Deserialization needs none of the network objects, only the string. Holding the response open that long probably ties up a pooled connection for no reason, and the braces also make the nesting harder to read.

I will declare `json` before the `using` statements and give the inner `using` a single statement, the `ReadToEnd` assignment. The response and reader then close straight after the read. I prefer this to reading the stream by hand in a try/finally, because the `using` pair already guarantees disposal on exceptions. The deserialization code itself, the `String.IsNullOrEmpty` guard in the second method and the `dataStream.Close()` there all stay as they are. Only their scope moves. If `ReadObject` throws, the existing catch still handles it, and the response is already disposed.

A test should check three things. A valid JSON body still deserializes to the same `T` and `T2` results. An empty body in the second method still skips deserialization. The response is disposed before deserialization starts.